When an enemy is frozen while its gun reloads, its movement tick casts its rays but leaves the player's shield off its normal layer. That breaks later collision and raycast behaviour against the shield. After the tick's rays, the shield should always be back on layer 0, whether or not the enemy is frozen.

In the enemy's drive coroutine, the shield is moved off its layer so the movement rays can pass through it. The reset to `shieldObject.layer = 0` sits inside the block that encloses the one that zeroes the horizontal and vertical input. Because of that nesting, the reset only runs on the path through that enclosing block. An enemy frozen by reloading takes a different path, so the shield stays on whatever layer the rays needed. My fix is to move the null-checked reset out of that block so it runs once per tick after the ray work, whichever branch was taken. I prefer this to adding a second reset in the reload branch, because a single reset point is harder to forget.

For the test, I create a shield tagged "Shield" and an enemy holding one gun with `reloading` set. I advance `Reload` a few steps so the enemy is frozen, then step `Drive` twice, and assert the shield's layer is 0.